The template binding helper `k.Binde` takes its list of "re-evaluate when these change" properties under a different parameter name in different places. This file uses `teile:`, the Fluent theme uses `children:`, and RangeSlider uses `properties:`. The name is confusing and unclear to anyone writing a template. The argument should be called `zustände:` everywhere, so that every call reads the same way and the name says what the list does.

In the Wizard template, the calls to `k.Binde` for the title font size and the border's Background, BorderBrush and BorderThickness pass their dependency properties as `teile:`. In this control, "Teil" already means a named template part, as in `k.Teil("PART_Titel", …)`. That makes `teile:` read as if it listed parts, when it actually lists the properties whose changes should re-run the lambda. The other call sites use `children:` or `properties:` for the same argument. Since named arguments have to match the parameter name, the parameter on `Binde` has probably been renamed, or is about to be, to `zustände`. Every named use then has to follow, or it stops compiling. I am renaming the parameter rather than adding overloads that keep the old names as aliases. Several spellings of one concept are exactly the confusion I want to remove.

Here I only change the argument label, and the lambdas and listed properties stay the same. Binde accepts both a collection expression and a single property (RangeSlider passes `OrientationProperty` bare), so both forms must keep working under the new name. I still need to search the whole project for any leftover `teile:`, `children:` or `properties:` on Binde. A test should check that changing FontSize on the Wizard still rescales the title, and that setting BorderBrush to null falls back to the theme's edge brush.